The quest panel's list has to be arranged properly and react to selection. Main quests should appear first, under their own section title, and branch quests should follow under a second title. Clicking any entry should show that quest's own description in the detail area. The hand-in button should appear only when the chosen quest can actually be submitted. Otherwise a player can read the wrong quest's text or try to hand in the wrong quest.

The tests I already have for the quest panel check the task button's red point and opening and closing the panel. Nothing checks the order of rows in the scroll list or what the detail area under Panel/Task shows after a click. The section titles for main and branch quests (TaskTile1, TaskTile2), the quest names, and which quest drives the detail view and the FinishNormalTaskButton probably need work in the panel code and its list-cell binding. I still need to look at that code before saying exactly what is wrong there.

I want a test that drives the real UI through mGame and reads the rendered tree. It does not need to call into the panel's internals. It finds the main quest in the role's TASK_RECORD table by its type column. It asserts that branch quest 1101 is in DOING status. Then it checks that the four markers in the list tree come in this order: main title, main quest name, branch title, branch name. After that it clicks cell 3 (the branch quest) and expects Task1101_Des with no hand-in button, because that quest is still in progress. Then it clicks cell 1 (the main quest) and expects the main quest's own description.

The main quest's status depends on the account state, so I don't hardcode whether its button shows. The test asserts that the button shows exactly when the main quest's status column equals TASK_STATUS_CANSUBMIT. The cell indices 1 and 3 assume cell 0 is the main title and cell 2 is the branch title, with one main quest. That layout needs to hold in the fixture.